The interop wrapper classes for NetworkInterfaceFactory and its nested network-interface API types each capture the return value of il2cpp_runtime_invoke into a local called num in their constructors, and then never use it. The same unused-result pattern appears across many other generated wrappers in the project, under names like intPtr, ret, value and num. These dead locals clutter the code and produce unused-variable warnings that drown out real ones. The calls should simply discard the result. Native-exception handling and constructor behaviour must stay exactly as they are.

In NetworkInterfaceFactory, the protected parameterless constructor of the outer class follows the usual wrapper pattern. So do the constructors of MacOsNetworkInterfaceAPI, LinuxNetworkInterfaceAPI, Win32NetworkInterfaceAPI, and the nested class whose comment mentions Unix. Each one chains to a pointer constructor with a freshly allocated native object from il2cpp_object_new. It then declares il2CppException as default(IntPtr) and calls il2cpp_runtime_invoke with the relevant _ctor method-info pointer, the non-null object pointer, a null argument block, and the exception by ref. Finally it passes il2CppException to Il2CppException.RaiseExceptionIfNecessary. The invoke's result is stored in num, and num is never read again.

The call targets a void constructor, so there is nothing in its return value worth keeping. The only signal that matters comes back through the ref parameter, and the following line already handles it. The local is dead. It exists only because every call site in these wrappers uses the same template. The cost is a compiler warning at each site and some confusion for readers, who may wonder whether num was meant to be checked.

I will drop the assignment and keep the call as a bare expression statement. I considered a discard with the underscore, but a plain statement is clearer: il2cpp_runtime_invoke is an ordinary method call, so discarding its result needs no special syntax. I also considered suppressing the warning with a pragma. That would leave the misleading local in place, so I rejected it. The argument order, the use of Il2CppObjectBaseToPtrNotNull(this), the ref exception variable and the RaiseExceptionIfNecessary call that follows all stay unchanged. Behaviour therefore does not change, and a native exception during construction still surfaces as a managed one.

There are two points to check. First, nothing later in these constructors may refer to num, and the constructor bodies end right after the exception check. Second, the comment in the Unix-related constructor about the pointer overload being used for Linux and macOS should stay as it is, because it describes the chaining, not the result. I should remove the result capture only where the invoked method is void. Wrappers that actually return a value read the invoke result to unbox or wrap it, and those must keep it. I will look over the rest of this file for such non-void calls before applying the change broadly.

The same cleanup belongs in the other wrapper classes that repeat this pattern. These include constructors and void methods such as Start, close, ProcessData, ResetState, Show and Hide, where the result is bound to names like intPtr, intPtr2, ret, value or num. In the static cases the instance argument is IntPtr.Zero or (IntPtr)0, and that stays as it is. I still need to search the project for any remaining unused invoke results on void methods, so the cleanup is consistent.

For tests, there is no new behaviour to assert, so the check is that behaviour is preserved. Constructing each of these wrapper types should still run the native constructor. A native exception raised inside il2cpp_runtime_invoke should still be rethrown from the constructor as a managed exception. A build with warnings enabled should no longer report unused locals at these call sites.